The levels built in code are still placeholders. Level 1's wave has no enemies, so it cannot be played. The traffic level is just level 1 again, with no vehicles, road or camera pan. Level 2 stays locked on the selection screen. The pause screen and dialog box are created at start-up and carry over into the intro and selection menus. Keypad Enter does not confirm buttons, and H does not open help. Attack, block and hit animations are overridden by the idle/run blending. Both levels should be playable, with pause and dialog available only inside a level.

Right now `Init` builds the DIALOG_* and PAUSE_* elements, the LOGO and the `DialogWriter` and `PauseScreen` objects, and marks all of them `DontDestroy`. That keeps them alive on the intro and selection screens, where pausing or a dialog popping up makes no sense. `Level` then builds the same floor, an empty `Wave` and a spawn point whether `traffic` is true or false. So `Level_Traffic` differs from `Level_1` only in name, and `Level_1` has a wave with `groups = new Group[0]`, which gives the player nothing to fight.

My plan is to move the dialog and pause elements into the level GUI, and to create `DialogWriter` and `PauseScreen` there without `DontDestroy`, so they exist only while a level is loaded. Keeping them in `Init` and switching them off on menus would need per-scene checks somewhere. Letting scene lifetime handle it is simpler. The LOGO moves along with them because the pause screen is probably the only thing that draws it. I'll check that the intro and selection screens don't look it up first.

For level 1 I need an enemy prefab. The player prefab already builds a shuriken inline. The goon needs the same projectile prefab, so I'm pulling it into a cached `Shuriken()` helper and adding a cached `Goon()` helper in the same style as the existing static `goon` field. The goon gets hand and foot `MeleeCollider`s aimed at `MeleeCollider.Target.Player`, a shuriken graphic on the right hand, and clips whose events (`Melee_StartLethal`, `Melee_EndLethal`, `Shurikens_Throw`) are what `Goon.DistributeAnimEvents` probably routes. The wave gets one group with a single melee goon between points A and B at x 10 and 14. `meleeGoon`, `shurikenGoon` and `boss` all point at this one prefab for now.

Those action clips won't show while a controller cross-fades idle and run every frame, because a cross-fade on the same layer pushes other clips' weights down. `Clips` will therefore put every clip except "idle" and "run" on layer 1, so actions play over the locomotion loop. This applies to the player as well as the goon.

The traffic branch gets its own setup. It has two `TrafficLane`s and four `WalkableVehicle`s, each with a solid box 1.5 high and a trigger box above it. `vehicleSequence` is sorted by x so the order alternates between lanes. It also gets a `TrafficCam`, a `PanManager` with one intro pan, and a `RoadManager` with a road segment and an oncoming car. The spawn point rises to 1.6 so the player starts just above the vehicle tops. The floor and the vehicles go on layer 8, probably the ground layer that walking and landing raycasts mask on, and I still need to confirm that against the layer names. Level 2 gets `forceUnlock` so it can be chosen before level 1 is beaten. I'm also swapping the registration order of the two level scenes; whether anything depends on scene order or index still needs a look. Alongside this, `selectKeys` gains `KeypadEnter` and the help button gets `toggleWithKey` H.

Tests should pin down several things. The selection and intro scenes contain no Pause or Dialog objects, while a loaded level does. Level 1's wave has one group with one melee goon. The traffic level has a `TrafficControl` with four vehicles in ascending x order, and no `Wave`. Building the player and the goon produces a single shared Shuriken prefab. The idle and run clips sit on layer 0 and the action clips on layer 1. It would also be worth checking that level 2 shows as unlocked on a fresh profile.